In the DXF-to-NC conversion code, several variable names say the wrong thing. The laser power typed in the CAM boxes, which goes out as the S value before M3, is held in something named like an offset. The flag that records whether an origin circle was found also reads like an offset. The copied pass count has a long name that suggests an offset too. Anyone reading or changing the output code has to trace each one to learn what it holds. I want names that say what each value is, with the generated G-code unchanged byte for byte.

The conversion code keeps three values whose names hide their meaning. `offLac` is filled from `textBoxCAM_L` or `textBoxCAM_LA`. If the number is below 2 it shows a message and becomes 50. If the text does not parse it silently becomes 50. Every laser-on sequence writes it as "G01S" + value + "M3". `ofst` starts false and turns true when a circle on the layer named by `D_tOriginName` sets `icx`/`icy` and shifts the circles already in `Ld`. It guards that block so it runs once, it triggers the "no circle" message and the zeroed stored offsets, and it stops the later circle loop from adding circles a second time. `n_L_nPassOffset` is only a copy of `L_nPass` that bounds the three `while (nPass < …)` pass loops.

None of these is an offset. The "off" and "ofst" prefixes sit next to real offset values, `offX`, `icx`/`icy` and the stored `D_F1tMovX` text. A reader can easily take `offLac` for an offset applied to a coordinate, or take `ofst` for the offset amount when it is only a boolean. That confusion is the whole problem, so a rename fixes it. I will use `laserPower`, `originFound` and `passCount`.

I am limiting this to a rename and not restructuring anything. The laser-on string is built inline in several branches, and another file already has a `LaserOnAt` helper that builds the same text. Folding the inline copies into that helper is tempting, but it would change more lines than a naming fix needs, and I would have to prove each branch emits exactly the same characters, including the cases with no "M5" prefix. Dropping `n_L_nPassOffset` and using `L_nPass` directly would also work, but whether `L_nPass` changes between the copy and the loops needs a check first, so I keep the copy and give it a clearer name. I leave `offN` and `offX` alone because I am not sure what they mean.

The other file that builds NC output with `CamValues` and `LaserOnAt` has the same naming. Its `out int offLac` locals and the `offLac` parameter of `LaserOnAt` should become `laserPower` so the two files read alike. Comments that mention `offLac` or `ofst` by name must follow, or they will point at names that no longer exist. One thing to check is whether these variables are fields or method locals. If `laserPower` is a field in a partial class, the new `out int laserPower` locals in the other file would shadow it. That is legal, but I want it to be intentional and not a surprise. I also need to look for any other code, such as the other scanning paths, that still uses the old names, so the build catches nothing half-renamed.

The behaviour must not change. The order of checks around `originFound` stays as it is: the condition `Contains(...) && !originFound`, the shift of earlier `Ld` entries, the message when no origin circle exists, and the `if (!originFound)` gate in the later circle loop. The power fallback keeps the same threshold, the same replacement value of 50 and the same message text.

A test should compare NC output for a fixed DXF before and after the rename and expect identical text. The cases worth covering are an origin circle present, no origin circle, laser power text below 2, unparsable power text, and a pass count above 1 so several "( PASS-n )" blocks appear. It should also confirm that circles are not emitted twice when an origin circle exists.